The main window's navigation tree has no entries for three features: managing cash and bank balances (liquid assets per payment form), producing the Certificazione Unica for payees, and importing the filled PDF requests for the supplier registry. Users have no way to open these functions from the tree. They need to be reachable there, with their Italian labels, under the right groups.

The tree is built from small helpers. nodoGruppo creates groups such as "Tabelle", "Stampe" and the functions group. nodoFunzione attaches a label and a factory lambda that creates the child form. nodoLista adds list-type entries, as the movimenti group does for reversali/mandati. The new forms need no special wiring, just more nodoFunzione calls. "Gestione disponibilità liquide" records movements, so it belongs under movimenti after "Partite di giro a compensazione". "Importazione comunicazioni PDF albo fornitori" and "Certificazione unica" are batch functions and belong under funzioni, next to "Generazione albo fornitori". I use lambdas rather than shared instances so that each open gets a fresh form.

The tests look nodes up by their label text and open them through ApriNodo, then find the MDI child by type name. So the labels must match exactly, including the accented "disponibilità". The test for the liquid-assets form expects an MDI child named FrmGestioneDisponibilitàLiquide. The forms and the classes behind them (CreatePDFCU, ParsePdfModuleAlboFornitori) live in other files.